In the code that clears selections, the two reset commands have swapped names. The one called stationErrors actually sends the warning command 82, and the one called warnings sends the station error command 81. A comment has to explain the mix-up. The names should match what each command does, so that readers are not misled.

Right now the selection-clearing block builds one HSCommand with Identifier "82" and parameter "15" and calls it stationErrors. It builds another with Identifier "81" and calls it warnings. A comment admits that the names are backwards: 82 is warnings and 81 is station errors. The enqueue order is the "81" command first, then flowErrorA and flowErrorB, then the "82" command. I want to swap the two names and drop the apologetic comment rather than keep documenting a trap.

The enqueue calls refer to these variables, so they have to be swapped along with the declarations. Otherwise the order sent to the device would change. The "81" command still goes first and the "82" command still goes last. The identifiers, parameters and connection types stay the same. Behaviour should not change at all, so a test should pin down the exact sequence of identifiers and parameters put on HSCommandQueue. The sequence should be identical before and after.